The CSV export paths still check whether the freshly generated, GUID-named file already exists and delete it before writing. That guard is dead code, since each name is new. Remove it, and fix the device-log report's comment, which says old files get deleted and rewritten.

The device-log matrix export builds strCsvPath from Server.MapPath plus "EmployeeDeviceLogs_" and a fresh Guid.NewGuid().ToString("N"). It then runs File.Exists and File.Delete on that path before WriteAllText. Because the name is unique on every request, nothing will be at that path, so the check never fires. The comment above it still says any old file with that name is deleted and rewritten, which misstates the purpose. The real point of the GUID is that concurrent exports don't collide. I'll drop the Exists/Delete block and reword the comment to match.

ExportReportingManager and ExportEmployeeDetails use the same GUID naming and carry the same dead guard, so I'll remove it there too. Their comment already states the concurrency reason. WriteAllText would overwrite a file anyway, so behaviour doesn't change. A test should confirm that two exports produce distinct files, each with the expected CSV content. Cleanup of these accumulating files is separate and probably still needs a look.